Today the dialog quest pieces (the read event, the spot and its data, the NPC prefabs) are only wired up by hand inside tests, and each call makes fresh assets named from positions. So the real lobby has no keeper, spot, bubble NPC or contractor follow-up dialog. A save made in one boot also cannot reliably find the same dialogs and spot in the next boot. The lobby should be a real hall with these NPCs in it. The dialogs and spot data should be stable, registered assets in the first scene's managers, as a build would ship them.

Right now DialogQuests offers building blocks that only make sense in tests. SendReadEvents adds a SendGameRunEventAction with a DialogReadGameRunEventCreator to DialogManager.singleton. Spot(position, dialogs) does several jobs at once. It lazily registers the SpotNpc prefab. It creates an NPCSpotData named "Spot" plus the position, with a guid set from that name. It pushes the data into ObjectSpotManager.singleton.spotDataList and calls ApplySavedNPCSpots. Only then does it build the spot GameObject. BubbleNpc likewise registers the bubble prefab on first use. Nothing actually calls these from the lobby: BuildLobby just builds a bare "Room_Lobby" through RunScene.BuildRoom and puts the run summary NPC there.

The root problem is that the assets are made at the moment a scene object is placed. Their identity then hangs on that call: the spot's guid comes from its position, and dialogs are created anew each time. A save written in one boot would reference data that the next boot may recreate differently, or not at all. It also means the spot manager learns about spot data late, through the singleton, after it might already have applied saves. The first scene's managers are where ContractsData.Register already puts its data, so dialogs belong there too.

So I'm adding a Register(managers) step that the first scene calls right after ContractsData.Register. It creates the lobby's dialogs once, guarded by KeeperTalk being null. Those are the keeper talk, the spot chatter, the AllHeard quest dialog unlocked once keeper and spot chatter are read, the bubble talk, and ContractorRich gated on more than 5 gold. It keeps them in static properties so a later boot reuses the same objects, the way a build holds its assets. AllHeard gets priority 1 so the spot prefers it once possible.

Register also adds the dialogs to the DialogManager component's allDialogData and hooks the read event onto that component's onReadDialog, not the singleton. It adds LobbySpot to the ObjectSpotManager's spotDataList and registers the SpotNpc and bubble prefabs if missing. Spot data creation becomes a private SpotData(name, dialogs) with a fixed name, "LobbySpot". Spot(position, data) then just builds the behaviour from given data and no longer touches the manager list or calls ApplySavedNPCSpots. I'm relying on the spot manager applying saves on its own once its list is filled at boot; that still needs a look. SendReadEvents goes away, and the stray orphan doc comment at the end of the class goes with it.

Edge cases. Register runs on each first-scene build, and the static assets survive, but the managers are new each boot. So AddRange and Add must run every time, while only the creation is guarded. The prefab checks already make those registrations idempotent. I also need to confirm that reusing the same SelectableDialogData across boots doesn't carry stale state. The new Lobby class places the contractor with ContractorRich, the keeper, the spot, the bubble NPC and others at fixed x values. BuildLobby switches to Lobby.Build and puts the run summary at RunSummaryX.

The two tests that built spots and quest dialogs ad hoc (priority choice, and AfterAllRead unlocking) no longer fit the API and go. Replacement tests should boot into the lobby and pin down a few things. AllHeard must not be possible until both KeeperTalk and SpotTalk are read, and then must be. The spot at SpotX must show SpotTalk at first and AllHeard after. ContractorRich must appear only above 5 gold. And a save from one boot must restore the spot's state and read dialogs in a second boot.